Submitting an exercise test through PostExerciseTestAsync does not work because the request address it builds is malformed. The V2 testing endpoint should receive the exercise items together with the strength and percentile values, so that test results are scored correctly.

PostExerciseTestAsync builds its URI with a stray question mark after "Testing", which makes "/V2" part of the query string and not the path. It then joins strength and percentile with a third "?" where "&" belongs. As a result the server gets the path "/api/Exercise/Testing" with a garbled query. That probably misses the V2 route, and the parameters are not parsed as two separate values.

The fix is to correct the interpolated string so the path is "/api/Exercise/Testing/V2", followed by a single query with strength and percentile separated by "&". The client setup, the bearer token and the JSON body of items all stay as they are. strength is a string and is interpolated without escaping, so values with spaces or reserved characters could still break the query. Encoding it is worth considering, and I still need to check what values callers pass. A test should assert the exact URI sent for sample inputs: the path ends in "Testing/V2", and the query contains exactly those two parameters.